Collision polygon counts on archetype and map section stats give one number per set of collision flags, so there is no way to see how the polygons split across primitive types. Each count should also record its collision primitive type, so reports can break collision cost down by primitive.

CollisionPolyStat<T> currently holds an Owner of type T, a CollisionFlags value and a PolygonCount, and the constructor fills all three. I want each count to be scoped to a single primitive type, so I'm adding a PrimitiveType property. It is an EnumReference over LORVIVIO.Model.Common.Map.CollisionPrimitiveType rather than a raw enum, which probably matches how enum-valued stats such as the spawn point availability mode are stored. I'm leaving the constructor signature as it is for now. That means callers still need a look, so they actually set the type instead of leaving it null.

The new NHibernate mappings key the CollisionTypePolygonCounts bags on a "ReferencedStatId" column, both for map sections and for archetypes. So I'm renaming Owner to ReferencedStat so the many-to-one lines up with that column, and updating the constructor to match. The class mapping for CollisionPolyStat still needs checking so that it maps ReferencedStat and PrimitiveType. A test should save a section or archetype stat with several counts of different primitive types, then confirm they reload with the right parent and type, and that they are removed along with the parent.